In the acquisition loop of AcquisitionController, the local flag that skips saving an image and keeps the accumulated pause offset is named as if it tracked whether exposure time has reached its first target. It actually marks that the next capture only serves to adjust exposure time during a long pause. The name is easy to confuse with the exposure calculation result's own "has reached first target" property, which is checked a few lines away. Please give the flag a name that says what it means, with no change in behaviour.

The loop keeps a local boolean, currently called exposureTimeHasReachedFirstTarget, next to an int offsetWaitTime. At the top of each iteration, offsetWaitTime is reset to 0 unless the flag is set. After an image is acquired, the image is only passed to CreateAndSaveImageToFile when the flag is false. The flag is set to true in one place only. That is the pause calculation: UsePauseIntervalForExposurTimeOnlyAcquisition must be enabled, and calculatedWaitTime must be larger than the exposure time in milliseconds plus twice UsePauseIntervalForExposurTimeOnlyAcquisitionPauseMs. In that case the code adds the pause to offsetWaitTime, publishes a Pausing status and logs that it is going to sleep. So the flag really says that the next pass through the loop is an exposure-time-only capture. Its image is used for exposure tracking and is not written to disk.

The name causes trouble because exposureCalculationResult.HasReachedFirstTarget sits in the same block. It is read in the MedianTracker / DiscardImagesUntilExposureTimeIsCorrect condition that wraps the save call. A reader sees two nearly identical "reached first target" concepts nested inside each other and can easily think the inner check is redundant, or that the local mirrors the result property. Neither is true. The local has nothing to do with whether the median tracker has converged. It only exists because of the pause-interval feature. The loop has some subtle save-or-skip logic, and this name invites a wrong edit.

I am choosing to rename the local to isExposureTimeOnlyCapture. The name states what the next capture is, and it matches the wording of the UsePauseIntervalForExposurTimeOnlyAcquisition setting that drives it. I considered adding a comment beside the declaration and keeping the old name. But the misleading name appears at every reset site, far from any comment, so a comment would not help much where it matters. Restructuring the loop, for example pulling the pause decision into a method that returns the flag, would also make the intent clearer. It would touch control flow in a loop with cancellation and exception handling, and that is more risk than a naming fix deserves.

Every use has to move together: the declaration, the offsetWaitTime guard at the top, the guard around CreateAndSaveImageToFile, and the single assignment to true in the pause branch. The flag is also cleared in several places. It is cleared right after the integration and correction stopwatches stop. It is cleared in the TaskCanceledException handler. It is cleared in the branch where no acquisition is required, after the CCD temperature is read. It is cleared in the outer catch that counts exceptions. Each of these resets has to stay in place, because together they make sure a cancelled, skipped or failed iteration never leaves the next real capture unsaved. The variable is local to the method, so nothing outside it should depend on the name. I will still search the file to confirm that no stray reference remains and the build stays clean.

One edge case is worth keeping in mind, though I will not change it. The flag is cleared right after acquisition and can be set again in the same iteration by the pause branch. That ordering is what makes it apply to exactly the following capture. A rename does not affect it, but it is why the clears and the single set must keep their positions.

Since behaviour should not change, existing tests of the loop should pass as they are. If a test is missing, it should pin down two things. First, when the pause-interval option is on and the computed wait is long enough, the next acquired image is not saved and offsetWaitTime keeps accumulating. Second, after cancellation, an exception or a no-acquisition pass, the following capture is saved again and the offset starts from zero.